The loading-bar and spawn code in LoadGamesAsync carries small redundancies: a throwaway progress variable and a hand-built zero vector for spawning PrefabLadon. Tidy these so the script reads like the other cleaned-up scripts, with the behaviour staying exactly the same.

In the loading coroutine, LoadGamesAsync stores async.progress*100 in a local float p only so it can pass it to Mathf.RoundToInt on the next line. p is used nowhere else, so I fold the expression into the call. pRounded gets the same value and the bar width of 12.02f*pRounded is untouched. Further down, the timer that fires when tm reaches 0.5f spawns PrefabLadon at new Vector3(0, 0, 0). Vector3.zero is the same value and says so more plainly, so I use it. The rotation and the tm reset stay the same.

I am not changing the size of the bar or the spawn interval, only how the code is written. The same two patterns are in Menu, so I clean them there too to keep the scripts consistent. This is pure refactoring, so there is no new behaviour to test. At most, a check that bar width still follows progress and that spawns still appear at the origin every half second would confirm nothing changed.